On the excavator measureup with the boom sensor side, leaving out the boom pivot shot does not stop the workflow when an earlier measureup has left a stored boom pivot point behind. The stale point from that earlier run gets used as if it had just been measured. The sensor side should be refused with the usual "need all points" error and the user returned to that step, whatever an earlier session stored.

The sensor-side step for the excavator boom expects four points: the boom pivot in region 0 and three sensor points in regions 1 to 3. When all four are taken in this session the workflow goes ahead. When the pivot is missing, the completeness check probably looks at stored point state, such as PointMeasureTask.StoredPoint08, and not at what was shot in this step. A value left over from a previous measureup then satisfies it. The calculation would use an old pivot position against new sensor points and give a wrong boom geometry without any warning. I want the check to depend only on the points captured in the current sensor-side round. A stored pivot from earlier must not count, and I will not copy it in as a default. Where the check lives and how the stored point is read still needs a look.

The test runs a full excavator head and linkage, then shoots only regions 1 to 3 at plausible coordinates. Before the run it seeds StoredPoint08 to mimic the leftover. It checks that the output holds Err_NeedAllPoints, followed by a return to Task_Measureup / Task_Measure_Excavator_with_Sensor_Side. That pins down both the refusal and that the user is sent back to the same step, not forward.